The server no longer builds: several call sites pass named arguments that don't match the current contract and domain type parameter names. One example is the demo-fill response in PlayoutIpcServer. Every call needs to match its real signature so the playout host compiles again and keeps returning the same data.

The demo-fill handler builds FillPlayoutChannelDemoContentResponse with the named arguments Date and MediaConfigured. The response record probably now calls those parameters BroadcastDate and ConfiguredChannelFields, so the named arguments no longer bind. The cause is naming drift, not a logic fault. The values stay the same: the yyyy-MM-dd invariant-culture date string and the `configured` local. So the smallest fix is to rename the argument labels. Switching to positional arguments would also compile, but it would hide which value goes into which field, and that matters in a record with this many fields.

The same drift shows up elsewhere. The event and block factories, LiveInputProtectedEdits, CompleteTransferRunReceipt, and a template record that now takes an extra trailing value all need the same treatment. I should look over each new parameter meaning rather than mapping labels one for one. For example, "Touched" appears to have become "clear", and the block now has revision and fillerPolicyOverride slots. A serialization test should pin down the JSON property names the client receives, because renaming record members changes them.